Entering a management password above 65535, or pasting non-numeric text into the password box, crashes the device read with an unhandled exception. Such input should instead stop the read without crashing, while valid numbers and an empty field keep working.

Right now, when pwdManagementPassword has text, I hand it straight to Convert.ToUInt16 and store it in s.PasswordToUnlock. The box only filters typed keys, so two inputs still get through. A number above 65535 throws OverflowException, and pasted non-digit text throws a format error. Neither is caught, so the whole handler blows up. I prefer a non-throwing parse over wrapping the conversion in try/catch. Bad input is an expected case here, not an exceptional one.

I'll use ushort.TryParse into _result. That name has to be a ushort declared in this method or on the class, so I need to check it exists. On failure I return early, before MainWindow's pass is set and before the read starts. The empty-field path is untouched, so the device keeps its existing password. The comment above should now describe pasted text as well.

A test should check that 65536 and pasted letters neither throw nor start a read, that 65535 is accepted, and that an empty box still proceeds.